The device library no longer builds. One file still imports a `ModbusComms` namespace that does not exist. It also assigns the calibration-due and bump-due dates as if they belonged to the class doing the reading. Those dates should go onto the owning fixed instrument. The project needs to compile again so it can be tested.

The file imports `ModbusComms` as a namespace, but Modbus comms now appears to be a type inside `Renriren.Device`, probably a class with nested members. A plain namespace import no longer resolves. I am replacing it with a static import of `Renriren.Device.ModbusComms`, which brings those members in without rewriting every reference. The read at register 3009 for 36 bytes pulls out a set of dates. `CalDueDate` and `BumpDueDate` do not seem to be members of this class any more, and the instrument-level dates probably live on the `Fixed` parent. So I cast `Parent` to `Fixed` and assign them there. The byte offsets 0 and 8 stay as they are.

The cast assumes `Parent` is always a `Fixed` at this point. I still need to check that assumption, because an invalid cast would throw partway through the read. `CalNagDate` and the last-zero and last-cal fields stay on this class. A test should check that after a read, the parent `Fixed` holds the decoded due dates at offsets 0 and 8.